Editing an existing keyword from the project keyword grid does not work reliably. Clicking Edit loads the keyword text, but the project selection does not carry over, so saving the edited keyword can fail or not update the list. Users need to edit a keyword, save it, and see the new text in that project's grid.

When the Edit cell is clicked, the form fills txtKeyword from strKeyword and sets cboProject.SelectedValue to Convert.ToString of intProjectID. The refresh path that restores the chosen project after reloading the list does much the same with ProjectID.ToString(). The combo's bound value is probably the integer ID, and the test itself sets SelectedValue to an int. If so, a string like "5" never equals the boxed int 5, so the combo probably ends up with no selection and the save has no valid project to work with. I plan to assign the raw values, dt.Rows[0]["intProjectID"] and ProjectID, so their type matches the bound column. The other option, turning the bound values into strings, would spread the change across the data-binding code.

The test extends the existing keyword scenario. It clicks Edit on row 0 and checks that txtKeyword shows "one". It changes the text to "four", saves, and expects exactly RecordSavedSuccess. Then it checks that the grid's Keyword values, sorted, are "four" and "three". I sort because the row order after the refresh is not guaranteed. The delete checks that already follow then run against the edited data.